Spark tables build their load settings (the shared data root plus the table's class name) only inside the config method, so derived tables that need those settings, or a data object carrying them, have no way to reach them without copying that code.

Today GetConfig creates a new Table.Config inline, taking sparkDataRootDir from Table.Config.Instance and the name from GetType().Name. Nothing else in the base class exposes those settings. A derived table that wants them, or wants a SparkTableData carrying them, would have to override or repeat that construction. I am moving the construction into a protected DefaultConfig property. GetConfig returns it, and a protected datas property wraps it as the SparkTableData's __config. Table.Config now also has per-name static settings such as NpcInfo and Picture, but those only cover the tables listed there. GetType().Name works for every subclass. I still need to confirm that SparkTableData has a __config field.

Both properties build a fresh object on each access. One caller mutating the result cannot affect another, and the root directory is read from Instance at access time. The catch is that datas is not a stable object between reads, so any code that relies on that still needs a look. The name comes from GetType().Name, so for nested or generic subclasses it may not be the name the data files use. I also need to collapse the doubled summary comment above datas. A test should check that GetConfig's name equals the concrete class name and that its root directory equals Instance's. It should also check that datas.__config matches both.